The header's product, serial, BIOS and warranty values come up blank when the header is created after the machine has already been enumerated. Right now they are filled in only when enumeration has not started yet, which is backwards. The header should show the values straight away whenever enumeration data is available.

In the constructor, the header checks `MainController.Instance.EnumerationManager.MachineEnumeratedState` and calls `UpdateValues()` only when the state equals `NOT_YET_ENUMERATED`. The comment says the same thing. The intent is clearly the other way round. When the machine is not yet enumerated there is nothing to read, and the header should wait for the enumeration-finished event. When the header is built later, that event has probably already fired, so nothing ever fills `productValue`, `serialValue`, `biosValue` or `warrantyValue`. The current check reads early data in the one state where it has none and skips the read in every other state.

The fix is to flip the comparison to `!=` and reword the comment to match. I'm not switching to an equality check against a single "finished" value, because any state besides not-yet-enumerated may carry readable data, and the inequality covers all of them. I still need to confirm that the event subscription stays in place. I also need to check that `UpdateValues` copes with any in-progress state. A test should build the header before and after enumeration and assert that the values get populated in both cases.